In this HUD, once it has been disabled and enabled again, slot names stop following language changes. A boss health bar that was already showing stops updating. When a second boss spawns, the previous boss's health events also keep driving the bar. After any disable/enable cycle, the HUD should follow language and the current boss's health exactly as it did on first load.

Right now OnDisable unsubscribes from BossController.OnBossSpawned, emberHealth.OnDamaged, the boss's Health.OnHealthChanged and Loc.OnChanged. OnEnable only takes back the first two. Loc.OnChanged is subscribed in Start, which runs once, so after a disable and re-enable RefreshSlots never fires on a language switch. The boss subscription is only taken in OnBossSpawned, so a boss that is alive across the cycle loses its bar updates. OnBossSpawned also overwrites `boss` without releasing the old handler. That leaves an earlier boss's OnHealthChanged still calling OnBossHealth, and OnDisable only ever releases the last boss seen.

My plan is to make OnEnable mirror OnDisable: resubscribe OnBossHealth when `boss` is non-null, and subscribe Loc.OnChanged there instead of in Start. Start keeps its initial RefreshSlots call and the value pull. On first enable `boss` should still be null, since OnBossSpawned cannot have run before OnEnable, so there is no double subscription. In OnBossSpawned I'll unsubscribe from the previous boss before reassigning. The remove is harmless if that boss was already released by OnDisable, or if the same boss is reported twice. A separate UI script is getting the same OnEnable/Start symmetry for GameManager.OnStateChanged, so that case is handled on its own.

A test should disable and re-enable the HUD, then check three things: a language change refreshes the slots once, a boss health change updates the bar once, and after two bosses spawn only the second one's damage moves the bar.